When the server does reply to an auth request, the result reported afterwards is wrong. The status always comes out as an unknown fault, and the name comes from the raw result code rather than from the server's reply. A real reply, including a server refusal, should keep the result taken from it. Only a transport failure should report the unknown fault.

Right now `OnFailed` calls the base and then always sets `AuthResult` to `FAULT_MSG_UNKNOWN` and `ResultCodeName` to the string of `ResultCode`. The comment says that is meant for transport failure only. A server refusal is supposed to look different. The problem is that the dispatcher runs `OnFailed` after `OnSent` for every reply. So when a reply does arrive, whatever `OnSent` took from it gets overwritten with the transport-failure values.

I don't want to change the dispatcher's ordering, because other requests probably depend on it. The fix stays inside this override: if `this.Reply.Message` is non-null, a reply arrived, so return early and keep what `OnSent` set. The base `OnFailed` still runs first in both cases. I'm assuming `Reply` is never null here, and that needs a check. Tests should cover a refusal reply keeping its own code and name, and a missing reply still giving `FAULT_MSG_UNKNOWN` with the `ResultCode` name.